In the code that builds a table row for each brochure item, the cell and anchor variables have opaque names (ctrl2Cell, ctrl2). A reader can't tell what they hold. Rename them to say what they are, with no change in rendered output.

For each item, the loop creates an HtmlTableRow 25px high and an HtmlTableCell aligned to the top. It also creates an HtmlAnchor whose HRef is the file's server-relative URL. The anchor's InnerText is set to DisplayName and then immediately overwritten with Title. The anchor goes into the cell, the cell into the row, and the row into the category table. The names ctrl2 and ctrl2Cell say nothing about any of this, and the "2" is unclear, so I want names that describe the anchor and its cell: link and linkCell.

This is a pure rename, scoped to the loop body, so every use of the two variables has to change together. I leave the duplicate InnerText assignment and its comment alone, since removing it is a separate decision. I should check that no other variable called link or linkCell is already in scope there. There is no behaviour to test beyond the page still rendering each title as a link to its file.